The plugin class declares its soft dependencies on Fire's mods (FiresFixes, FiresEasyBakeMeshes, FiresAdminTerrain) and on the ClearAir mods (farlands, weatheroverhaul) as raw GUID strings typed inline. The neighbouring attributes already use named constants. A typo in one of these strings fails silently, and the same IDs are probably repeated elsewhere. I want each of these GUIDs defined once and referenced by name.

Right now the attribute list on PerformantWorldPlugin is mixed. The entries for ReplacedMods.TerrainGuid, ReplacedMods.StructuresGuid and FiresGhettoNetworking.Guid go through constants. The other five are string literals: "com.Fire.FiresFixes", "com.Fire.FiresEasyBakeMeshes", "com.Fire.FiresAdminTerrain", "ru.ivest.farlands" and "ru.ivest.weatheroverhaul". BepInEx matches these IDs exactly. A mistyped soft dependency gives no error. It just quietly drops the load-order guarantee. Any compatibility code that checks for the same mods at runtime probably uses its own copy of the string, so the two can drift apart.

I'm grouping the constants by author into FiresMods (FixesGuid, EasyBakeMeshesGuid, AdminTerrainGuid) and ClearAirMods (FarLandsGuid, WeatherOverhaulGuid). This mirrors the existing ReplacedMods grouping. It also avoids one catch-all class. They have to be const strings, because attribute arguments must be compile-time constants, so static readonly fields won't work. The values must stay byte-for-byte identical, including case. I still need to look for other places that use these literals, such as Chainloader lookups, and switch them over too.

While I'm in there, I'll make a few small cleanups:
- replace the non-short-circuiting | with || in the shadow-distance check;
- pass Describe as a method group;
- inline a couple of single-use locals.

None of these change behaviour. A test should confirm that the plugin still declares each GUID as a soft dependency with the exact same string.